Rail position and size go by several names depending on which mounting system uses them: Pos/Size in one place, Position, FakePoint or PositionRoh_cm/GroesseRoh_cm in others, plus similar pairs for length and top/bottom edges. Nobody can tell from a call site whether these are the same value or which unit they use. Each concept should have one name that makes the centimetre unit plain, used the same way by every mounting system. Fastening points and the rail extensions at segment joins must come out exactly as they do now.

In the two-layer insertion system, the rail is read and written through Pos and Size. With no segment, the fastening point sits at the middle of the base rail: X is Pos.X plus half of Size.Width, and Y is the construction's getMaxY(True) plus half the overhang. With a segment, the point is half an overhang right of getMaxX and half an overhang below Pos.Y. At segment joins, rails under a module are stretched. On the left and top sides, the position moves back by Abstand and the width or height grows by the same amount, so the far end stays where it was. On the right and bottom sides, only the size grows.

The trouble is not these formulas but the vocabulary. The other mounting systems reach the same Rail data through Position, FakePoint, PositionRoh_cm and GroesseRoh_cm, and through LaengeM and FakeTop/FakeBottom for length and edges. The Sewafix and Wasefix systems are moving to positionInCM, RailSize, Laenge_m, Top_cm and Bottom_cm. This class has to use the same names, or it will stop compiling once the old members go away.

I am renaming only, not changing any arithmetic. Keeping the old members as aliases alongside the new ones would put back exactly the ambiguity this is meant to remove. Introducing a conversion here would be wrong too, because every expression already mixes these values with overhangs and distances that the code treats as centimetres.

The main risk is meaning, not syntax. Pos must give the same centimetre value that positionInCM gives, and Size the same as RailSize. If Pos was ever a scaled or drawing-space value, this rename quietly moves every fastening point. I still need to check this in the Rail class before I trust it. There is also an ordering question in the left and top extensions: the position is set before the size. If the RailSize setter works anything out from the current position, or the reverse, the result could differ from what Pos and Size gave. That needs a look in the setters too. The right and bottom branches only touch the size, so ordering does not matter there.

The wider change is the Rail class itself plus every mounting system that uses the old names. The compiler will catch any call site I miss once the old members are gone, which is the main reason for removing them instead of deprecating them. Comments that mention Pos, like the one saying Pos stays on right extension, should probably be updated to the new name so they keep describing the code.

A test should fix the geometry that has to survive. For the base-rail centre case, the fastening X equals the position's X plus half the width. After a left extension by some Abstand, the rail's right end (X plus width) is unchanged and its left edge has moved by exactly Abstand. The same holds for top extension along Y and height. A right or bottom extension leaves the position untouched and grows only the size. Comparing fastening points computed before and after the rename for a fixed roof layout would confirm that nothing has moved.